When a stylesheet has no definition for \ref, the cross-reference marker that gets added breaks the paragraph it sits in. A link written inside a \p paragraph becomes a separate paragraph of its own. A \ref link should stay inline within its paragraph, as character markup does.

EnsureXrefMarkerInStylesheet checks whether the "ref" tag's StyleType is Unknown. If it is, the method sets the tag to ScrStyleType.Paragraph with "ref*" as its end marker. The comment says the same thing. Because the tag is a paragraph style, the tokenizer probably treats every \ref as the start of a new paragraph, so the text after it no longer belongs to the surrounding \p. A link is inline markup that has an end marker, so it should be a character style. I'll set the StyleType to ScrStyleType.Character and update the comment. Existing definitions are still left alone: the Unknown guard stays in place, so a project that already defines \ref keeps its own definition. The separate handling of "ref*" that follows probably still needs a look to make sure it agrees with this change.

For the test, I'll write a temporary .sty file that defines only \p as a paragraph style. Then I'll run EnsureXrefMarkerInStylesheet on it and tokenize "\p See \ref GEN 1:1|GEN 1:1\ref* here." The test asserts that the only Paragraph token is "p", so \ref must not start a paragraph. The file is deleted in a finally block.